In the processed data dictionary, the two averages decoded from bytes 50–53 and 54–57 have their keys swapped. The key says one name and the item's own name says the other. Anyone looking up ETA_AVG_A or ELOSS_AVG_A by key gets the wrong quantity. Each entry's key should match the item's name, so lookups return the intended value.

Right now the value built from retVal[50..53] goes into _processedData under "ELOSS_AVG_A", but its HazelnutProcessDataDouble is named "ETA_AVG_A". The value from retVal[54..57] goes in under "ETA_AVG_A" but is named "ELOSS_AVG_A". Even the comment admits the pairing is reversed. The item names probably reflect the intended meaning of each byte block, and the keys are the mistake. So I'll keep each item's name and byte range and change only the keys: "ETA_AVG_A" for the first block and "ELOSS_AVG_A" for the second. I'll also rewrite the comment to describe the matched pairing.

The other option is to keep the keys and rename the items, but that assumes the keys were correct. The item names sit next to the decoding, so I trust them more. Callers that looked up by key and quietly worked around the swap will now get different values, so those lookups probably need a check. A test should decode a known buffer with distinct values in the two byte ranges. It should then assert that each key returns the value from its matching range and that each item's name equals its key.